In the post-processing program sheet code for NX11, the two repeat-transfer branches read the start-NC and end-NC text blocks into local variables called `note` and `comment`. Those names suggest free-form annotations rather than the NC header and footer text they actually hold. Anyone maintaining the transfer logic has to trace each variable back to `StartNcText` and `EndNcText` to see what is passed into `ChuanChengXu` and `LianChengXu`. The locals should be named so that their purpose is obvious at the point of use. Behavior must stay exactly the same.

In both repeat-transfer branches the code does the same thing. When `RepeatToggle.Value` is set, it reads the start text and end text and stores them in `note` and `comment`. In the first branch both come from `GetStringBlockValue`. In the second, the start text comes from `GetStringBlockValue` and the end text from `EndNcText.Value`. It then loops over `postFiles` calling `ChuanChengXu(postFile, note, comment, count, formatType)` and stops at the first file that returns 1. If every call returns 0 and `ncArea` is set, it builds a joined file with `LianChengXu`, which gets the same two strings. The names `note` and `comment` say nothing about start versus end NC code, so it is easy to mix up the argument order or misread what the helpers receive.

I'll rename them to `startNc` and `endNc`, matching the blocks they come from, in both the UI-callback branch and the second branch further down. I'll update every use: the two declarations in each branch, the `ChuanChengXu` call, and the `LianChengXu` call. I'm leaving the mixed ways of reading values in the second branch alone (`EndNcText.Value` versus `GetStringBlockValue`, `CountBlock.Value`, `FormatMode.ValueAsString`). Unifying them could change behavior, and this is meant to be a pure rename. The locals are scoped inside the `if` block, so nothing outside depends on the old names. I should still check that no other `startNc` or `endNc` identifier in those scopes would collide.

Since nothing changes at runtime, the tests to pin down are behavioral ones. With the repeat toggle on, each post file should get the start and end text in the right argument positions. The loop should stop at the first return of 1. The joined file should be built only when every transfer returned 0 and `ncArea` is true. Otherwise `joinedFile` stays empty and the separate files are copied.